When a delete of an entity that is not yet tracked fails validation, for example because a restricted navigation blocks it, the change tracker is left holding its related entities. A failed delete of an untracked graph should leave nothing tracked afterwards, so the context stays clean.

This validation method leaves previousState at Detached when it has to attach the entity just to check it. In the finally block it then removes only that entity from Entries. Attaching the root probably tracks its related entities too. With an order and its lines, the lines stay in Entries after an exception, even though the caller never tracked them. Entities that were tracked before validation must stay tracked, so I can't just clear everything. I'll take a snapshot of Entries.Keys before the try. In the Detached case I'll remove every key that isn't in that snapshot, and that set includes the root. I'll materialise the difference with ToList before removing, so the dictionary isn't changed while it is being enumerated.

A test should set up a Restrict delete action on Line's navigations. It builds an untracked order with one line and checks that Delete throws InvalidOperationException. It then checks that GetEntries is empty, which pins down that no part of the graph is left behind.